In the method that refreshes a feature item from its `featureInfo`, the local holding the constraint reason text is called `ttm`, a name that says nothing about what it holds. Give it a descriptive name so the tooltip logic is easier to read, with no change in behaviour.

The method asks `aggregator.ConstraintService.GetReasonMessage` for a message built from `featureInfo.Reasons`, with `String.Empty` as the fallback, and stores it in `ttm`. If that string is not null or empty, it closes any open `Bubble` tooltip and puts a new `Bubble` with the message in its place. If the string is empty, the current tooltip stays as it is. `ttm` is a cryptic abbreviation. It reads more like "tooltip message" than "reason text", yet the value is the reason the feature is constrained. I'm renaming it to `reasonMessage` to match the service method it comes from.

This is a rename of a local variable only. The condition, the closing of the old bubble, and the creation of the new one all keep the same logic. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed, but existing tests of the tooltip behaviour should still pass. Those are: the tooltip is replaced when the reason message is non-empty, and it is left alone when the message is empty.